Several spreadsheet operations misbehave at the edges. Deleting, hiding or showing a row or column past the sheet's current data does nothing, even though the index is within the sheet. When an image host resolves to several addresses and the first connection fails, the fetch gives up without trying the others. Deleting a picture by a position that matches nothing still removes the sheet's only picture, and charts behave the same way. Operations should reach any row or column the sheet allows, image fetches should try each usable address, and a delete aimed at a missing position should remove nothing.

Today the row and column delete paths, and the show/hide loops, compare the one-based index against worksheet.Rows.Length or worksheet.Columns.Length. Those arrays probably cover only the used range, not the full sheet. A client can delete row 500 of a sheet whose data stops at row 20, and the guard quietly skips it. The same happens when hiding columns to the right of the data. The comments even say "Rows.Length or Columns.Length", so the bound is deliberate but wrong. The limit I actually want is the sheet's last possible row or column, and workbook.MaxRowCount and workbook.MaxColumnCount give exactly that. I'll switch the guards to those values and reword the comments. The behaviour stays otherwise the same. Only the start is checked for delete, the count passes through unchanged, and the show/hide loop still skips indexes one at a time instead of rejecting the whole range.

In the HTTP handler's ConnectCallback, the loop over resolved addresses has a catch that disposes the socket and then rethrows. So one unreachable address, such as an IPv6 entry on an IPv4-only host, ends the whole request, and the comment itself says later addresses are not tried after a failure. I'll drop the rethrow so the loop moves on to the next address. The final HttpRequestException now covers two cases: no public address connected, or the host resolved to nothing. Its message and the comment should say so. The catch is bare, so I should check how a cancelled token behaves. It probably needs to stop the loop rather than fall through to the next address.

The picture delete falls back to the sheet's single picture whenever the id and position lookups both fail. That fallback makes sense when the client sent only an id, perhaps a stale one. It is wrong when the client sent a position that matches nothing. I'll restrict the fallback to operations where ImageTop or ImageLeft is null. A half-given position counts as no position. The chart delete path has the same fallback, so it gets the matching condition on Top and Left, and its doc comment needs updating.

Other code that relies on Rows.Length as the bound for these operations still needs a look, in case it makes the same assumption.

Tests should check these cases. Deleting or hiding a row or column beyond the used range but within MaxRowCount/MaxColumnCount takes effect. An index past the maximum is still ignored. A host whose first address refuses the connection succeeds through a later one. When every address fails, the request fails with the new message. On a one-picture sheet, a delete with a wrong id and a non-matching position leaves the picture in place, and a delete with no position removes it. The chart delete needs the same pair of cases.